The user-relation service in the admin application mixes up its types and keys. Saving takes a list of base user entities instead of relation rows. Removing by id matches a relation's user id instead of the relation's own id. As a result, removing one relation can delete the wrong row, and callers cannot pass relation records to save. Saving should accept relation records, and removal should target each relation by its own key.

The service under Jalrano.AdminApplication.Userrelation declares SaveForm as taking List<BaseUserEntity>, yet it is a relation service. The test I plan builds UserRelationEntity items with UserId and ObjectId and expects SaveForm to return 3 for three of them. Both Remove overloads filter on t.UserId. Passing a relation's id therefore matches nothing. Passing a user id would match that user's relations in general, when the caller meant one specific relation, and the single-id overload only removes the first match anyway. I am switching the parameter type to List<UserRelationEntity> and filtering both Remove overloads on t.Id. I still need to check callers that pass base user lists into SaveForm.

The test should save three relations for one user and remove the first by single id, expecting 1. It should remove the second through the list overload, again expecting 1. Then it queries by UserId and asserts exactly one row is left, with ObjectId "role-c". That assumes SaveForm assigns Id on each item, which the loop probably does and I should confirm.